The IClsDataDefinition interface has been reworked. Its members are now TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. Because of this, the schema classes such as EquipmentServiceSetTypeAssoc no longer compile against it. Each schema class needs to satisfy the revised contract again, and the properties it exposes to existing callers should keep behaving exactly as they do today.

EquipmentServiceSetTypeAssoc currently maps its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. It also maps Description and VisibleToUser to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. Against the reworked interface, that combination breaks the build. The TableName and DBFields clauses point at members that no longer exist. The Description and VisibleToUser clauses point at members that were dropped. GetMetaProperties is now required but not wired to anything. I rebind TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the interface's GetMetaProperties. I strip the Implements clauses from Description and VisibleToUser.

I could rename the class properties themselves to TableOrViewName and DataFields. However, VB lets the public names differ from the interface member names, and renaming would ripple into every caller that uses TableName or DBFields. Keeping the names limits the change to the Implements clauses. Description and VisibleToUser stay as ordinary properties, probably because other code still reads them directly; that is worth a quick check. The same edit is needed in the other schema classes. A test should resolve the class through IClsDataDefinition and confirm two things. TableOrViewName should return "Equipment_Service_Set_Type_Assoc". DataFields should return the same cached collection as DBFields.